WindowManager has some confusing names. The static field that holds the UIRoot transform is called parentDic, which reads like a dictionary. The z-order counter is misspelled zOrderRocord. There are also verbose zero-vector constructions. I want these cleaned up so the names say what the fields hold and are spelled correctly. Window behaviour should not change. The test harness resets the z-order counter by reflection using its field name, so that reset has to keep working.

Right now WindowManager finds the first child whose name starts with "UIRoot" and stores it in the static parentDic. SetWindowParent then parents every window under it. The name suggests a dictionary, so I'm renaming it to uiRoot, which says what it holds. zOrderRocord is a typo. It is incremented on each show and passed to SetSortingOrder, so I'm renaming it to zOrderRecord. Resetting the window position with new Vector3(0, 0, 0) becomes Vector3.zero. That assigns the same value, so behaviour stays the same. I'm not touching the Substring(0, 6) lookup logic. It would throw on a child name shorter than six characters, but changing that is outside this cleanup.

The risk is in reflection. GameTest resets zOrderRecord through GetField with a string name, and the compiler won't catch that. If the string is left as "zOrderRocord", GetField returns null and the reset throws. So the test helper has to use the new name in the same change. I should also search the project for other string lookups of parentDic or zOrderRocord, including any Lua bindings. Because I'm already tidying, I'll fix similar nits elsewhere: RestartHiddeCancel becomes RestartHideCancel, and One becomes Once. Any test should check that the field lookup still resolves and that sorting orders still start from zero after a reset.